The workshop tests have two ways of driving a button press. The silver-upgrade test waits only until the wallet changes by any amount. For the final refused upgrade it runs a fixed number of frames and then checks the dialog. That makes the test fragile: an unrelated wallet update can satisfy the wait, and a slow dialog can fail the test. The test should wait for the exact result it expects. This includes the 2 gold the skip costs. The tests' repeated ad-hoc ways of reading the player's ship and gold should also be made consistent.

The silver-upgrade test currently goes through a private `Upgrade` helper. It records a money value, presses the button, and pumps frames until that value differs from before. Then it runs 20 more frames. The last step of the test works differently. It presses the start button, runs 30 frames blind, and only then asserts that `DialogWindow.Showed` is set. The other tests already use `PressUntil`, which presses a control and runs frames until a given condition holds. So the file has two waiting styles, and the older one is the weaker of the two.

The weakness is in what "done" means. "Money changed" is true after any change. The comment on `OpenWorkshop` already says shipyard wallet syncs can land around the menu's start. If one of those moves silver or gold, `Upgrade` returns early and the assertion that follows reads a half-finished state. The opposite failure is also possible: the 30-frame wait for the refusal dialog is a guess, and a slower frame rate turns it into a false failure. Neither wait states what the test actually expects.

I would drop `Upgrade` and route every step through `PressUntil`, each with a concrete target. Silver should reach 400 after the hull, 300 after the sail, and 200 after the wheel. The refused start should end with the dialog showing. For the skip I need a gold target. The other tests assert the player starts with 20 gold, and the hull skip costs 2, so the wait is for 18. I'll say so in the comment so the number isn't mysterious. I prefer this to tuning `Upgrade`, for example by passing an expected value into it. That would just rebuild `PressUntil` under a second name. I'll move the test below `PressUntil` so it follows its helper, and update the helper's summary: it waits for the answer and then runs a little longer, the way a user would. The extra frames matter here because the next press comes straight after.

The asserts also get simpler. Silver is now part of each wait condition, so the tuples shrink to the levels alone. The final check of silver at 200 and hull level 1 after the refusal stays. It shows the refused press spent nothing and changed nothing. The `Host.Failed` check stays too.

While I'm in the file, the other tests build throwaway lambdas (`main`, `ft36`, `ship`) just to re-read `App.Backend.PlayerData.Player.Ships[0]` each time. The existing `Ship` property already does that on every access, so those lambdas can go. Adding a matching `Gold` property next to `Silver` replaces the long `Money.Gold` paths. This doesn't change behaviour, since the properties are evaluated fresh just as the lambdas were. The direct toggle of `_showFlagsButton` deserves a short comment. It goes through reflection because the screen listens to that toggle itself rather than through a UIManager binding, and without the comment that looks like a mistake.

The test should pin the exact silver after each of the three upgrades, level 1 on all three parts, and the 2-gold skip. It should also check that a 300-silver upgrade with 200 left is refused with a dialog and leaves both the wallet and the hull level untouched. If the costs or the starting gold change, these waits will time out and point at the wrong number, rather than passing on some unrelated wallet update.